When a block table is imported, the automatic column detection assigns roles by header name, but the role it picks for a recognised header follows the position of the alias list rather than the role that list is meant to stand for. Coordinate, index and size columns such as "x" or "dx" should come back with the X, index and DX-family roles, so that common tables build blocks without manual fixes.

The role guesser normalises the header with BlockImportMetadata.Key, then looks it up in ten alias lists. These are coordinates X, Y, Z, then the three indices, then the three sizes, with entry 0 unused. On a match it casts the list position straight to BlockImportRole. That only works if the enum's numeric values are exactly 1 to 9 in that order. The BlockImportRole declaration probably no longer matches that, or is ordered differently, so headers end up with the wrong role. Renumbering the enum to fit the lists is the obvious alternative, but other code probably depends on those values, so I'd rather not touch the enum. Instead I split the lists into three groups and compute each role as an offset from an anchor member: BlockImportRole.X for the first three lists, IndexX for the next three, DX for the last three. This still assumes X/Y/Z, IndexX/Y/Z and DX/DY/DZ are each consecutive in the enum. I need to check that. The fallback to ExplicitAttribute for unknown names does not change, and I rewrite the comment to state the grouping.

A test should import a semicolon CSV with x;y;z;dx;dy;dz;cu headers. It should check that column 0 gets X and column 3 gets DX, and that the built blocks have the expected centres and the attribute value.